Card boxes in the inventory column slowly take on the wrong colour. Each time a card is stood, its box is restyled using whatever colour the image holds at that moment, and that is often a tile tint from the previous pass. The box should always be restyled from its own untinted colour, so repeated restyling never drifts.

Right now the code calls CaltabexUi.GroupField(image, image.sprite, image.color) every time the card is stood. Directly afterwards, when tile has a value, it sets image.color to tile.Value. On the next pass image.color still holds that tile colour, so GroupField gets the tint as if it were the box's base colour. What GroupField does with the colour still needs a look. Probably it restyles from it, which lets the tint feed back into the box and leaves the untinted colour unrecoverable. I'll keep each Image's colour from the first time it is seen, in a static Dictionary<Image, Color> next to Kept, Aligned and Margins. Those already use the same remember-once pattern, and I'll pass that stored colour to GroupField.

Edge case: if the first pass runs when the image is already tinted, the stored colour is wrong. It is captured before the tile assignment in that same call, so only an earlier outside tint would leak in. Entries for destroyed images stay in the dictionary, just as with the other caches. A test should stand the same card several times with different tile colours and check that GroupField always receives the original colour.